The code-completion engine still has fields named with unreadable glyph identifiers. In the recent-items logic, the per-scope dictionary of recently used completions and the timestamp of the last cleanup of stale scopes are both named that way. Anyone reading how completions are remembered per scope, or how unused scopes are cleared, has to work out what each field holds from how it is used. I want these fields to carry descriptive names, as is already being done in the related type and namespace bookkeeping. The goal is readable code with behaviour unchanged: same locking, same recency tracking, same expiry.

Right now the method that records a chosen completion item returns early for keywords, snippets and templates. For other kinds it locks a dictionary keyed by the items' ScopeString, creating a RecentItems entry for the scope if none exists, and stamps LastUsed. After that comes a cleanup pass. The first call only records the current time in a DateTime field. On later calls, if more than 15 minutes have passed since that stamp, it drops every scope whose LastUsed is older than 15 minutes and resets the stamp. The lookup method locks the same dictionary and walks the RecentItems of the current scope. Both fields have names that say nothing about what they hold.

I will call the dictionary recentItems and the timestamp lastRecentCleanup. Those names match the comment about dropping scopes and the way each field is used. The related file is getting the same treatment, with names like pendingTypes, assemblyReferences and keptSourceTypes, so this keeps the naming consistent. I am only renaming. I will not touch the Monitor.Enter pattern on the local copy of the dictionary, the default(DateTime) check that starts the timer, or the reverse-index removal loop. Those are the behaviour I want to keep, and this is the wrong time to restructure them.

The field declarations themselves also need the new names. They are probably in another part of this class. I also need to check whether anything else in the project reads these fields, so that every reference compiles. A rename like this needs no new test, because behaviour does not change. Any existing tests of recent-item ordering and the 15-minute scope expiry should still pass, and a clean build confirms that no reference was missed.